The code that turns the scene combo box's items into a list of names exists twice: once inline where the test fixture selects an existing scene, and again as a private helper in the account tests. Tests should read scene names in one shared way so the copies cannot drift apart.

Today the fixture's scene-selection step casts cboExistingScenes.DataStore to IEnumerable, turns each item into a string, builds a List, and uses Contains and IndexOf to set SelectedIndex. AccountTests has its own private SceneNames with the same projection, returning an array, and calls it through rhino.UI to assert that Harbour_Front and Old_Town are listed. The two copies are identical in logic. If one changes, tests may disagree with the fixture about what the window lists.

I will move SceneNames into the fixture as a public static method returning string[]. The selection code will then use Array.IndexOf and check index >= 0 before setting SelectedIndex, so a missing name still leaves the selection alone. AccountTests drops its private copy and calls RhinoFixture.SceneNames. The method touches Eto controls, so its doc comment will say it must run on the UI thread. Callers wrap it in UI() as before. Existing tests pinning the demo scenes and scene selection should keep passing unchanged.